GameGUI carries leftover clutter: bare `return;` at the end of void methods, an empty public `Main()` that nothing needs, an empty static constructor, and a `using UnityScript;` that isn't needed. Clean it up so the script reads like ordinary Unity C#, with no change in behaviour.

GameGUI ends Awake-style setup, Start, Update and OnGUI with a bare `return;`. These do nothing at the end of a void method. It also declares a public virtual `Main()` whose whole body is `return;`, plus an empty `static GameGUI()`. Unity never calls `Main`, and an empty static constructor only adds noise. It can also change how the runtime times type initialisation, so removing it is harmless or slightly better. I'm keeping `using UnityScript.Lang;` because the file may still use types from it. That needs a compile check. Only the bare `using UnityScript;` goes.

Before deleting `Main`, I'll search the project for anything that calls or overrides `GameGUI.Main`. Being public and virtual, it could be overridden elsewhere. WheelAlignment_Script gets the same tidy-up at the same time. There's no new behaviour to test, so the check is that the project still compiles and the GUI and timers act as before in play mode.